Bleeding limbs leave no trace on the ground. The periodic blood drop a limb is supposed to shed does nothing beyond returning early when the body is in water. A wounded body should leave small blood marks on the surface below it, in the body's blood colour. The marks should respect the player's blood setting (none when blood is off, fewer at lower settings), skip robots, stick to moving ground and draw above it. Separately, limbs on a fully controlled body should be posed again, and the numeric limb type values should have readable names.

Right now BloodDrop returns when body.isInWater is set and otherwise does nothing, so whatever calls it on a timer gets no visible result. The posing block in the update path checks body.controlState against RagdollState.Active. The state I mean there is full control, which the enum calls FullControl, so I am switching that comparison to FullControl. HalfControl together with stopOnHalfControl stays as it is.

For the drop itself I want it to look like the ground decals BleedParticle already makes, so I reuse that recipe rather than spawning a physics particle. I cast a ray straight down from the limb, 5 units long, against the "Ground" layer, and place a SpriteRenderer object at the hit point. It is rotated to face along the hit normal and parented to the hit transform, so it rides along with moving platforms. After parenting I keep only the z angle, so the sprite stays flat in 2D. I pick a random sprite from ResourceManager.main.bloodGroundprites, using the field under its existing spelling. I scale it between 0.4 and 0.6 on each axis and tint it with body.bloodColor at 0.7 alpha. It uses the "Foreground" sorting layer and baseSpriteMaterial. For sort order I go one above the ground's SpriteRenderer when the collider has one, and 500 otherwise.

The blood setting comes from ResourceManager.main.bloodCooldown. At 1 or above nothing spawns. Below that, a uniform random value below the cooldown skips the drop, so 0.75 lets about one in four through. Robots return early, as BleedParticle probably also does. I still need to confirm how that method handles robots.

Edge cases include an empty or null sprite array, which returns without allocating anything, and no ground within 5 units, which also spawns nothing. Water still returns first. Nothing here cleans up old decals, so a long bleed keeps accumulating objects. Whether that needs a cap is worth a look against how the other blood decals are managed. I also add a LimbType enum, Normal, Arm, Leg, Head, Neck, to name the limbType integers in order. That makes the existing limbType != 1 check read as "not an arm" without changing any comparison yet.

A test should pin down several cases. With bloodCooldown at 0, a non-robot body over a Ground collider gets exactly one drop per call, parented to that collider's transform. It sits at the hit point with alpha 0.7 and sorts one above the ground sprite. A cooldown of 1, a robot body, a body in water or a missing floor each produce nothing. With a fully controlled body, limbs are posed again.